The drag-cooldown script uses cryptic names. The field holding the player's BoxCollider2D is called `ncollider2D`, and the coroutine that restores it is called `br`. A reader has to trace the code to understand it. Clearer names would make the short script self-explanatory without changing how it behaves.

Today `Start` looks up the object tagged "SinglePlayer" and caches its BoxCollider2D in `ncollider2D`. `OnMouseUp` then starts the coroutine `br` and disables that collider. `br` waits 0.5 seconds and enables the collider again, so the player can't be dragged again straight away. The behaviour is fine. The names hide what is going on: `ncollider2D` doesn't say whose collider it is, and `br` says nothing at all.

I'll rename the field to `playerCollider` and the coroutine to something that says it re-enables the collider. The tag lookup, the 0.5-second wait and the order of calls stay the same. I'm not adding comments to make up for bad names, because the names themselves should explain the code. Both members are private and the coroutine is started by a direct method call rather than by a string, so every reference is in this class. That should make the rename safe, though I'll still search the project for string-based `StartCoroutine("br")` calls. I'm giving the volleyball spawner's `Wait` coroutine a clearer name in the same pass. No new test is needed. A quick play check that the collider turns off on mouse-up and comes back after half a second is enough.